Several payment user controls each have their own copy of the same pre-render logic: reload saved data when not editing, then lock or unlock the inputs. Each also has its own BtnAddStatus for reopening inputs after a failed save. This duplication makes the controls drift apart and makes new controls easy to get wrong. The behaviour should be defined once and shared by all of them.

In this control, OnPreRender fetches the travel number through GetAcpTrlNo, writes it back to AcpTrlNo and binds GetSavedDT() as the DataSource, but only when IsEditing is false. It then calls SetInputsEnabled(IsEditing) and chains to the base. BtnAddStatus just calls SetInputsEnabled(True). The sibling controls repeat this pattern almost word for word. Some of them already have a private ShowData, and one header control does its label filling in OnPreRender without any editing check. I want the shared base in MyCoreTools to own OnPreRender and BtnAddStatus, and to give subclasses an overridable ShowData hook that is called only when not editing. Making this control's reload into an override of ShowData, with the IsEditing guard dropped, keeps the current behaviour without the boilerplate.

One side effect is that every subclass now gets the SetInputsEnabled call. That includes the header control, which used to fill its labels on every render. It has no editing flow I can confirm, so that needs a look. Callers of BtnAddStatus keep working because it stays public on the base. A test should check two things. While editing, the user's input survives a postback, meaning GetAcpTrlNo is not raised and the DataSource is not reset. When not editing, the saved rows are shown and the inputs are disabled.